Starting the example's "Shop" level gives an empty room. There is no shop stock, no shopkeeper and no upgrade stand, so every test that exercises shop behaviour has to build these objects by hand. The level should come with them already in place, the way other levels come with their fixtures.

When the example sets up a level, the only per-level addition is a special case that adds a TruckSafetySpawnPoint. After that it always creates the Enemy Director and the main camera. The "Shop" level gets nothing extra, so the tests create a ShopManager, a ShopKeeper and an UpgradeStand themselves, each with a PhotonView where needed, and then tick once. I want a matching `if (level == "Shop")` branch that creates all three. The keeper goes at a fixed point ahead, (0, 0, 2.5), and faces back toward the origin so it faces the player. The stand goes to the side at (2.5, 0, 1).

I am using fixed positions rather than placing the keeper relative to the player's forward, as one test does now. The scene setup probably does not depend on where the player is at that point. The tests have to change as well. They should get the ShopManager from ShopManager.instance and the stand through FindObjectOfType, instead of creating duplicates, because second copies would likely conflict. The existing assertions on stock contents and on how often the stand rerolls should still pass against the scene's own objects, and that is the check that this setup works.